In SlotController, the singletons for the reel strip rates and the level-up bonus game are reached through their fully spelled-out generic base class, such as AbstractSlotDataController<ReelStripRateController, EnumStripType, List<ReelStripRateModel>>.instance. This is long and hard to read. It also repeats type arguments, and those have to stay in step with each controller's declaration. These call sites should reach the controllers directly by their own names. Behaviour should stay exactly the same: the same Clear and LaunchBonusRandomGame calls, in the same places.

Today, after a free-spin round, a multiply-wild bonus, or a bonus game, the coroutine clears the cached strip-rate data before it runs CheckOnceAgain. It gets that data through AbstractSlotDataController<ReelStripRateController, EnumStripType, List<ReelStripRateModel>>.instance. The level-up branch gets the random game type the same way, through AbstractSlotDataController<LevelUpBonusGameDataController, EnumRandomGameType, LevelUpBonusGameModel>.instance. Because instance is a static on the generic base, the derived class name works as a qualifier too. ReelStripRateController.instance names the same static member on the same closed generic type. So the short form is a pure readability change and does not change behaviour.

I could keep the long form or add a local alias. But the direct derived-class access is what the type system already allows, and it removes type arguments that could drift from each class's declaration. One thing I should check is that ReelStripRateController and LevelUpBonusGameDataController really inherit from exactly those closed generics. I also need to confirm that neither class declares its own member named instance that would hide the base static. If either class did, the short form could bind to something else. The type arguments I am removing suggest the inheritance matches, but I will confirm by looking at the class declarations.

Nothing else needs to change. Clear() still runs before each CheckOnceAgain, with the same strip types. LaunchBonusRandomGame still receives UserController.instance.CurrentLevelEntity.ID, and the NONE check stays as it is. A test, or just compiling plus a quick play-through, should confirm that bonus strips do not carry over into the next spin. It should also confirm that a level-up still starts the selected random game.